Many helpers on Module1 carry short, meaningless names such as eto, etp, dto, dtt, dtu, dtv, eme, ert, eru, ccg, cch, cye, dgu, dbr, dha and dbw. Callers, doc comments and tests have to refer to them by these names, so nobody reading the signing tests or the SEFAZ and NFS-e code can tell what a call does without opening the helper. The ask is that these helpers carry descriptive Portuguese names that say what they do, such as signing a tag or reading a given reply. Every caller, test and comment should use the new names, and behaviour must not change.

Right now the signing tests call Module1.eto to sign a tag in an XML string, etp to strip signatures, and dto to sign one element inside an XmlDocument. CServicoSEFAZ hands replies to dtt, dtu and dtv. The NFS-e step code dispatches to ccg, cch, cye, dgu, dbr, dha and dbw, and the text DANFE uses ert and eru for XPath lookups. None of these names says what the call does. The only help comes from comments like "(dto)" or "(Module1.eme)", and those name the helper without saying what it does.

I'm going to rename each of these helpers to match what it does. eto becomes AssinarTag, etp becomes RemoverAssinaturas and dto becomes AssinarElemento. The reply readers become LerRetConsStatServNFe, LerRetEnviNFe and LerRetConsReciNFe, eme becomes ValidarPreenchimentoCampos, and ert and eru become SelecionarNo and SelecionarNos. A few go a bit further. ccg and dgu both become CriarArquivoControle, and cch and cye both become ProcessarArquivoControle, overloaded on the connection pointer type. That fits because abrasf200 and the default case already call an overloaded CriarArquivoControle. I'd rather not keep the old names as aliases, since that would leave two spellings to maintain. Every call site gets updated together, and the doc comments that cite the old names have to follow. The rename probably reaches other files too, so a full-project search for each old name is needed before building. I'll leave cbx alone here, along with any other short name I haven't mapped yet.

The overloads are where I need to be careful. I have to make sure the pointer casts in PassosNFSe still resolve to the intended method, so Caxias doesn't bind to the Prodam or Abrasf version. eto has a 4-argument and a 5-argument form, and both must survive as AssinarTag. The existing tests already pin the behaviour: accents survive signing and signature removal, dto/AssinarElemento references the chosen element's Id, and signing a batch gives one reference per NFe in document order. They only need their call names updated, and they should pass without any other change.